The PowerPoint cloud SDK test suite has no coverage for the document properties, slides and tables endpoints. Shapes and paragraphs are already exercised against the fake service, but properties, slide operations (add, copy, move, reorder, set, delete, backgrounds, comments, saving a slide as a stream or to a path) and table operations (add, read, format cells, merge/split, column widths and row heights, delete) are not. A regression in request building, response parsing or error mapping for these APIs would go unnoticed. I want tests for them, covering both sync and async calls, the missing-required-parameter errors, and the not-found errors.

The test class already runs each API client against a local fake service, `_service`. The fixture seeds documents with `PutDocument` and exposes `Storage` and `Url`. A helper, `AssertNotFound`, checks that a call fails with a not-found error. The existing tests stop after the shapes and paragraphs calls, ending with the absent-document checks on `GetSlideShape` and `DeleteSlideParagraphs`. `PropertiesApi`, `SlidesApi` and `TableApi` are new clients that follow the same pattern: a Configuration constructor or an appId/appKey/baseUrl constructor, the default exception factory, and a sync and an async variant of each call. They have no tests yet.

I add one test per area. I mix sync and async calls on purpose so that both code paths run. For properties, I set a list of two, read it back in order, set a single custom property asynchronously, read it, and delete it. Reading it again should then give not-found. I finish by deleting everything and confirming that the list read also reports not-found. That checks that the fake service keeps the deletes and that the client maps 404 consistently.

Slides involve more. I add a slide with a layout alias and copy one, then check that the list count is 2. Move and reorder only need to return something non-null, because they mostly check that query building works, including the comma-separated index strings for `ReorderManySlideAsync`. Setting a slide with `Width` and `LayoutSlide` and reading it back tests model serialization both ways. For backgrounds, I try both the colour shortcut and the full object with a picture. Comments have no set call on the client, so I seed the fake service with `HttpMethod.Post` and `HttpMethod.Put` entries to create the stored state. That is why the test needs System.Net.Http. Reading the comments should return only the Ann/Nice entry, which tells me the later Put at index 1 neither overwrote it nor appended. Deleting comment 1 twice should succeed the first time and give not-found the second time.

Saving needs two checks. `SaveSlideAsToPath` should write the document bytes into storage at the relative path, so I compare the file under `_service.Storage`. `SaveSlideAsAsync` returns a stream, and the fake service apparently echoes the request body. Reading that stream as the serialized `ExportOptions` JSON checks both that the body is sent and that the stream comes back intact. I need to confirm that the fake service really echoes, and that the serializer leaves out null fields, because the expected string contains only `DefaultRegularFont`.

For tables, I check that `AddSlideTable` returns the X/Y it was given. I seed a full table JSON to check nested parsing of Rows, Cells and Columns with their doubles. After that, each formatting call only needs to come back non-null. `SetSlideTableCellTextFormatAsync` is called with the named `source` argument, because its optional parameters come before the body.

The last test covers errors. A null required argument (property name, the move target, the table data string) should produce an ApiException with code 400 before any request is sent. I build the properties client through the appId/appKey/url constructor so that path also gets covered. Absent documents should produce not-found for a setter, a list read and a row-height update.